The start-list export's header array for the section with a "Numéro" column is named as if it belonged to the flat-water (eau plate) races, but it actually serves the coastal races. The misleading name confuses anyone maintaining the export, so the name should match the discipline it is used for.

In the export routine, two header arrays are declared near the top. TITLES is for the timed section ("Temps" column), and a second array, with "Numéro", "Nom", "Prénom", "Date naiss.", "Categ", "Club", is written out later in a foreach just after the team range gets its thin borders. That second array is called TITLES_EAUPLATE. The block that uses it, though, belongs to the coastal (côtier) part of the sheet. The name points the reader at the wrong discipline, and someone looking for the flat-water headers could easily edit the wrong array.

The fix is a pure rename to TITLES_COTIER. I apply it at the declaration and at the one foreach that writes the header cells. The header strings and the layout code stay the same, so the generated workbook should not change. The compiler will catch any reference I miss. A sensible check is that the exported start sheet still shows the same header row in the same cells.